Removing a host event handler from a wrapped .NET event, such as the Changed event of GeneralTransform3DTo2D, has no effect today. The handler keeps firing after Remove_ is called. Add/Remove pairs should really detach the handler that was attached, so hosts can unsubscribe cleanly.

Today the add path for GeneralTransform3DTo2D.Changed wraps the host's VallaRel handler in a fresh System.EventHandler lambda that casts System.EventArgs to VallaRel.EventArgs. The remove path builds another fresh lambda and unsubscribes it. The two lambdas are different delegate instances, so `-=` never matches anything and the original subscription stays attached. The same pattern runs through many wrappers: DashStyle, Transform, PathSegment, DataGridViewColumn.Disposed, ProcessThread, EventLogEntry and others. Each lambda also closes over its own separate closure object, so comparing lambdas alone can never match.

My fix keeps the wrapper delegate from the add call and hands that same delegate back on remove. ClrEventCallbacks.Instance.KeepHandler records it, keyed by event name, target object and host handler. TakeHandler looks it up again, passing a fallback lambda. This keeps each wrapper a one-line change and reuses one shared helper. Tests should check that add then remove stops delivery, that adding twice and removing once leaves one delivery, and that the same handler on two different objects stays separate.